The CopyCells overloads that work out the target end from an insert position still wrap an int subtraction in Convert.ToInt32, and a comment admits this leaves the value unchanged. The related delete helpers also cast Range results to Range, which they already are. This is a no-op conversion and cast noise. It hides the plain span arithmetic and draws analyzer warnings. The noise should go with no change in which cells get copied or deleted.

Today the seven-argument integer CopyCells overload and the letter overload both compute the target end as iRowInsert plus Convert.ToInt32(Math.Abs(iRowCopyStart - iRowCopyEnd)), and the same for columns. Math.Abs on an int already returns an int, so the conversion does nothing. The comment says so outright: rows 2 to 5 and columns 1 to 3 copied to row 10, column 4 give rows 10 to 13 and columns 4 to 6 either way. I want both call sites to pass iRowInsert + Math.Abs(...) directly. That keeps the nine-argument integer overload as the single place that does the work. I also drop the sentence about Convert.ToInt32 from the comment, since it would describe code that no longer exists. The worked example stays.

I considered pulling the span calculation into a shared helper, because the two call sites repeat the same expression. But that adds a new name for a one-line sum, and the plain form is short enough. The edge case worth a thought is a start greater than the end. Math.Abs still gives the positive span, and that behaviour does not change.

In the delete code, get_Range, the Range indexer and EntireRow/EntireColumn already return Range, so the (Range) casts go the same way. A test should pin the copy overloads to the same target rectangle as before, for example rows 2–5, columns 1–3 into row 10, column 4. It should also cover a reversed source range.